When a cost centre line is saved, its folio balance update lands on the wrong master. The cost centre's account and that account's parent groups get credited instead of the cost centre and its own parent hierarchy. Cost centre balances should reflect their own postings, so reports built from folio stay correct.

In the cost centre branch, after the insert I build the list of folio rows to update. I call GetParentGrouplist with costCentre.AccountCode and then append the AccountCode itself as the last entry. The column number comes from the amount's sign plus financialMonth. It is then passed to UpdateAmountIntoFolio along with the joined group codes. The result is that the account's folio gets a second credit and the cost centre's own folio never moves. The comment even says the rule is "applied to the cost centre's account," which is the bug. The fix is to use costCentre.CostCentreCode for both the parent lookup and the appended master, and to reword the comment to say the rule applies to the cost centre itself.

I keep the same column selection and the same exclusion of the daily-sum update. Only the target codes change. I still need to confirm that GetParentGrouplist walks cost centre group hierarchies correctly when given a cost centre code. A test should post a cost centre line and check two things. The cost centre's folio and its parent groups' folios should change in the correct month column. The account's folio should not get the cost centre amount added a second time.